The Target script is cluttered with explicit float casts on zero literals, such as `(float)0`, in its random-colour and respawn-position code. The wanted outcome is plain, idiomatic literals with no change in behaviour, matching the same cleanup happening in the Roll scripts.

On a hit, Target's OnTriggerEnter moves hitEffect to the target's position and gives it a random start colour. Each channel is drawn from UnityEngine.Random.Range between a zero cast to float and 1f. It then emits 30 particles, waits a frame, and moves the target to a random x/y inside minX..maxX and minY..maxY, with z set to a float-cast zero. The casts add noise and make the code look like the float overload might not be chosen, but nothing is actually wrong. I can write 0f for the colour bounds. That keeps both arguments float, so the float Range overload, which returns values in [0,1], is still selected and not the int one. I can write plain 0 for the Vector3 z, because an int converts implicitly to float there.

The edge case to watch is overload resolution. With a bare 0 beside 1f, Range still resolves to the float overload, but 0f states that clearly. The same kind of cleanup is going into Roll00 and Roll01, and probably other scripts too. A test should check that the colour channels stay within [0,1], that z stays 0, and that x and y stay within their bounds.